The base character class and its subclasses carry several misspelled member names. There is a protected rigidbody field spelled "Rigidobody", a virtual skill-availability check spelled "Eanble", and a virtual bullet-registration hook spelled "Weaon". Skill classes also expose a duration getter spelled "Duraion". These typos make the code harder to search and read, and they invite mistakes when someone writes a new override against the wrong spelling. The members should be given correct English names everywhere they are declared, overridden or used, with no change in gameplay behaviour.

Character declares the protected field objectRigidobody2d, assigns it in Awake right after freezing the rigidbody's position, and uses it to AddForce on wall and ground collisions. The lobby subclasses (LobbyCharacter, LobbyCharacterPlayer, LobbyCharacterEnemy) reassign the same field, and PlayCharacter uses it for constraints, velocity and knockback forces. The virtuals IsSkillEanble and AddWeaonBullet sit on the base class, and PlayCharacter and LobbyCharacterPlayer override them. The skill classes have GetDuraion, which PlayCharacter calls for the AT field and thorns buffs.

I'm doing a plain rename across every declaration and reference, with no behaviour change. The C# override keyword ties each subclass method to the base name, so a half-done rename fails to compile rather than silently breaking dispatch. I could add correctly spelled members and keep the old ones as forwarding aliases. But these are protected or public virtuals inside one project, so aliases would only keep the typos alive. The real risk is callers I can't catch by compilation. The AI code probably calls IsSkillEnable, since a comment in PlayCharacter's override mentions the AI asking about skills. Weapon or bullet code probably calls AddWeaponBullet. Both still need a look. Any SendMessage or string-based lookups, and any serialized data keyed on these names, also need a look. The rigidbody field is protected rather than public, so Unity shouldn't be serializing it by name, though I'll confirm.

There's no logic to test beyond compilation. Still, a quick check should pin down that the lobby characters still bounce off walls and ground, and that PlayCharacter freezes on reset and death. It should also confirm PlayCharacter still reports skill availability and applies AT field and thorns buff durations. Lobby bullets should still register and clear.